Several UI tests answer the modal windows that a job opens, and each one does it with its own copy of the same code: a WinForms timer that, on every tick, looks for the last open form and then either clicks a button or closes the form. These copies have drifted apart. The intervals differ, and each decides in its own way when to stop. The tests should share one way of answering dialogs, so they stay consistent and short and fixes land in one place.

In this file, Filling and the registration-form check in the export test each start a timer at 100 ms. On every tick the timer looks up the last open RebarGridForm, or the last open Form, then stops itself, reads what it needs, and clicks btOk or closes the form; the action runs while the timer ticks inside the modal loop. I am pulling that into a static helper, Modal.Answering<T>. It takes a callback that returns true once it has answered, and the timer stops on true. Other test files use the same pattern. The message-box tests, the LogForm test, ShowCountdown with its Modal check, and a looping answerer that always returns false all move to this helper too. That gives a single contract that covers both one-shot and repeated answering.

The two calls in this file are one-shot, so each callback does its work and returns true. Moving the lookup into the helper changes one detail for the export case. The lookup goes from OfType<RebarGridForm> to the helper's OfType<T>().LastOrDefault(), which gives the same result. The export case goes from Cast<Form> to OfType<Form>, and that should be equivalent for open forms. What the tests check stays the same. Filling returns what fill reported. The export test still asserts that "RegisterForm" came up, and closing it ends the export.